Many windows close another form's default instance before reopening it: the article card, the last-prices window, print previews and the document form. Each call site does this on its own, with its own error handling. I want every one of these closes to go through a single shared path, so closing works the same everywhere and can be adjusted in one place.

In this part of F_Documenti, two places call Close on a default instance just before using it. One is F_UltimiPrezziCliente, under On Error Resume Next, before its fields are filled. The other is F_SchedaArticolo, just before Show, so the card opens again on the current article instead of bringing forward one already open. The same close-then-show pattern repeats across many other forms. Some sites wrap it in On Error Resume Next, some guard it with VerificaFormAperto, and some do neither. With the behaviour spread out like this, it cannot be kept consistent.

I'll send each of these closes through ChiudiForm, passing the form, and keep every call in the same position relative to Show and to the field assignments. I'm not adding a local guard at each site, because that would only repeat the scattered checks. The existing VerificaFormAperto checks and On Error blocks stay where they are. One limit remains: passing a default instance as an argument still touches it. A test should confirm that opening the article card from two different rows shows the second article, and that the last-prices window opens with the current customer's code and name.